The PDF calculation report has to build against MigraDocCore instead of classic MigraDoc. Every picture in the report is handed to AddImage as a "base64:"-prefixed string. That covers the page header logo, the AHRI logo, the footer logo, the OACF/EATR chart section and the rotor/cassette drawings. The report should still contain all of these images after the move. They should still come straight from the base64 text held in memory, with no temporary image files written, and the choice of drawing for each casing type and diameter should not change.

Right now every image in this helper goes in the same way. The header, both footer logos, the chart bitmap that CreateCalculationPDF encodes with Convert.ToBase64String, and the drawings picked from RotorImagePropertyData by casing type and rounded diameter are all passed as a path string that starts with "base64:". The comments in the file rely on classic MigraDoc reading that prefix and decoding the data itself, which is how we avoid temporary files. The string properties of RotorImagePropertyData are described as data meant to follow that prefix.

Moving to MigraDocCore means switching the using directives to the MigraDocCore namespaces. Instead of relying on the path-string convention, I want to hand images over through the core port's ImageSource abstraction, which accepts bytes directly. Its ImageSource type sits under an unusually nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so I will alias it at the top next to the existing Color and Image aliases. The new DocumentObjectModel namespace probably brings its own UnitType, which would clash with SelectVelratia.Domain.Enums.UnitType, so I will alias UnitType to the domain enum. The `using Core;` directive also needs a look; I expect to drop it.

I don't want to edit about fifteen AddImage call sites by hand, each with its own decoding. I will put one private static helper in the helpers region. It takes the base64 text and returns an ImageSource.IImageSource built with ImageSource.FromBinary, with a lambda around Convert.FromBase64String. ImageSource needs a static ImageSourceImpl before it can do anything. I will set that lazily, the first time the helper runs, to PdfSharpCore's ImageSharpImageSource over Rgba32. That way no separate start-up hook is needed and the report works from any entry point. Each call site then only changes from the prefixed string to the helper call. The PURB/PURC/PURD/PUMR selection logic stays exactly as it is.

A few edge cases matter. FromBinary takes a name, and the same drawing can appear on several rows while different drawings could share content. I will give each call a fresh Guid string as the name, so no cache lookup can return the wrong picture. Decoding sits inside the lambda, but ImageSharpImageSource invokes it right away, so a malformed or empty string fails when the helper runs, before AddImage is called, not when the document is rendered. Either way a bad string is a failure, but the stack trace will point somewhere else. The lazy ImageSourceImpl assignment is a static write without locking. Two threads racing would at worst both assign an equivalent instance, which I can live with, though I may revisit it.

Other work follows from this. The project needs references to MigraDocCore, PdfSharpCore and SixLabors.ImageSharp, because the helper names PdfSharpCore.Utils and SixLabors types directly. The rendering side that turns the Document into a PDF probably needs the same namespace move; I still need to check that. The comments that mention the "base64:" prefix, in CreateCalculationPDF and on RotorImagePropertyData, should be reworded to say only that the data is base64 and that no temporary file is written.

For tests, I want to build a report from sample data that includes the chart section and each casing type. The test should check that rendering completes and that the output holds the expected number of embedded images. It should also confirm that a second render in the same process, with ImageSourceImpl already set, still works. A focused check that the helper turns known base64 bytes back into the same bytes would pin down the decoding.